Several localization helpers end by storing the result of Localization.instance.Get in a temporary local and then returning it on the next line. The local adds nothing and clutters the code. These helpers should return the looked-up string directly, with the same behaviour.

In EnumStrings, four methods end the same way. Each uses a switch to pick an enumKey, calls Localization.instance.Get(enumKey), stores the result in a local named enumStr, and returns that local. ToLocalizedString(UpgradeType) is one of them. NGUIUpgradesStore follows the same pattern with a local named result and descrName as the key. None of these locals is read anywhere else, so they serve no purpose. Returning the call directly produces the same value in the same order, with no change to side effects.

This is a pure cleanup, so I am not changing the key selection, the switch defaults or the DebugUtils.Assert branch. The pattern is probably repeated in other screens as well, so those are worth a quick look. No new test is needed beyond the existing ones. If any check is wanted, it should confirm that each helper still returns exactly what Localization.instance.Get gives for the chosen key, including the key used when no case matches.